This is a tidy-up of the cloud raster code. It imports the WPF 3D media namespace but never uses it. It also declares the ink colour channels as doubles and then casts each one to a byte when it writes a pixel. The goal is to remove the unused dependency and the needless casts so the file reads clearly, while the rendered output stays exactly the same.

Right now CloudRaster opens with a using for System.Windows.Media.Media3D. The file works with its own CloudPoint record, a fully qualified System.Collections.Generic.IReadOnlyList, arrays and Math, so nothing appears to need that namespace. The ink colour in the final loop is declared as const double InkR, InkG, InkB with the values 202, 222 and 243. Every store into bgra then casts back with (byte)InkB and the like. Those values already fit in a byte, so declaring the constants as byte lets me assign them directly. The alpha byte v is computed from visible, clamped to 0 through 0.98, and that stays as it is. A compile-time byte constant converts implicitly, so the assignments still compile, and the pixel values come out identical.

Other files are getting the same cleanup: the stray Media3D import goes, and unclear local names are renamed. Before I drop the import here I need to confirm that nothing in this file still relies on it. A test should render a small cloud and check that every pixel's B, G and R are 243, 222 and 202, and that alpha still caps at round(255 × 0.98), both with and without softHighlights.